Calling the token-based change query with a previously returned change token does not give only the changes since that token. Unless the token is also passed as a "changetoken" parameter, the ref value is ignored, so callers get a full result instead of the delta. Helpers with no CAML document also misbehave rather than returning null. Incremental sync should work with just the ref token.

In GetListItemChangesSinceToken(camlParameters, ref changeToken), the local parameter_change_token starts as null. Only a parameter named exactly "changetoken" sets it, so the ref argument a caller passes in never reaches the web service call. Calling with an empty parameter list and a saved token therefore asks for everything again. The fix is to seed the local from changeToken, so a "changetoken" parameter still overrides it, as the doc comment will say. In the token branch of the underlying call, rowLimit.ToString() is also forwarded. A row limit on a change feed probably truncates the changes while the returned token moves past them, so I pass null there instead.

When the Helper has no CAML document (camlDocument is null), both GetListItemChangesSinceToken and GetListItemChanges go on to work with parameters and a query that don't exist. I want an early return of null before the try block, and the ref token must stay as it was. The tests should add an item after token "4", call with no parameters and the ref token, and expect only the new item "C" with the token at "5". They should then check that a documentless Helper returns null from both methods and leaves the token at "5".